The EventParamsAd constructor uses underscore-prefixed parameter names (_adUnitNetwork, _adUnitType, _adUnitIndex) that do not match the project's naming style. They read awkwardly at call sites that pass named arguments. The parameters should have clear, conventional names, and the constructor should behave exactly as before.

Right now the EventParamsAd constructor takes _adUnitNetwork as an int, _adUnitType as an AdUnitType and _adUnitIndex as an int. It casts the int network to AdUnitNetwork and stores the three values in m_adUnitNetwork, m_adUnitType and m_adUnitIndex. The leading underscores add nothing, because the fields already carry the m_ prefix. So I want to rename the parameters to network, adUnitType and index. The order, the types and the cast all stay the same, which means positional callers compile and behave as before.

I could rename the fields or the odd s_ properties as well. That would touch more code than this cleanup needs, so I leave them alone. The only thing that can break is a call that uses C# named arguments with the old names. I still need to search the project for that and update any such calls, probably few or none. A test should construct the object and confirm that each property returns the value passed in, including the int-to-AdUnitNetwork conversion.